The common-settings dialog's labels are unreliable. The language should come from the current XML file, and custom common entries such as "Demo" should show their own names rather than a looked-up attribution string. The main window needs to build that dialog correctly, and a test needs to cover it.

When m_sLanguage is empty, the form code fills it from m_xml.GetCommonLanguage(). That object may not reflect the file named by m_sXMLFile, so I will read the language through a fresh CAttrXMLOperator on m_sXMLFile instead.

For labels in the default branch, the code calls attribution.GetAttribution(i) whatever the tag. Under the "Common" tag that index lookup probably does not line up with the entries, so for Common I will use sName directly and keep the index lookup for other tags. The named cases, Language, Application and Cancel Behavior, stay as they are, so "语言" still comes from attribution.GetLanguage().

The existing test opens a module setting form. I will extend it to click button_CommonSetting_Click a second time, before the module button. A second FormSetting answer will capture the labels and then cancel. The test should assert that the captured labels include "语言" and "Demo". The existing language assertions stay, and I should check that they still hold after the extra dialog.